The shelf views carry meaningless or misleading local names. In the stand-code list, a shelf entry is called `db`, and the parsed stand code is called `a`. Sibling views have similar names (`Searchrslt`, `sp`, `rv`, `stor__Itms`, `barcodeType`) and leftover unused locals. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `fill_list` the new `shelfes_data` is named `db`, which suggests a database handle. It is only an entry for the scanned stand: it gets an `Id` of `qrcode_List.Count + 1`, the `shelf_barcode`, a category name taken from the fifth digit of the code, and the `printCode`, and then it is appended to `qrcode_List`. In the entry handler, the integer parsed from `txt_standcode.Text` is called `a`. I'll rename them `stand` and `standCode`. The second name matches `fill_list`'s parameter, so the call reads naturally. I could go further and restructure `fill_list`, for example by guarding the `Substring(4,1)` against codes shorter than five digits, but that changes behaviour. It belongs in a separate change. This one stays purely cosmetic.

The same cleanup runs across the other shelf views. Examples are `searchResult`, `scanPage`, `random`, `stand_items`, and renaming `barcodeType` to `barcode`, since it holds a barcode value and not a type. Unused `BaseUri` instances get dropped. Every reference to a renamed field has to move with it, including the comments that name it. The build catching any stragglers is the main check. A test is not needed beyond confirming that scanning a stand still lists it, and that a code from another store is still ignored.